During a partial (async) update, a frame in a container re-renders with the frame itself as its render target, not its region. The context and rendered tag come from the wrong component, so the frame's partial refresh is wrong. It should update the region as intended.

In the async render loop, LComponent is the component we actually check for refresh. For a frame, it has already been swapped for the frame's region. But once LRefresh is true, the context is created from LList.get_Items(I), the raw list item, and RenderAsyncComponent is also called on that raw item. The existing comment even says this on purpose: for a frame, the list item is the frame, not the region. So the decision to refresh and the rendering itself look at two different objects. The region gets checked while the frame gets rendered.

I'll build the context from LComponent and call RenderAsyncComponent through HTML40ComponentInterface(LComponent), so the tested component and the rendered one are always the same. I'll also rewrite the comment to say this. For items that are not frames, LComponent is probably just the list item, so nothing should change for them. It's still worth checking that. A test should refresh a frame on a partial-update form and assert that the async response holds the region's update.